The SMS result message in the traditional exam view model labels the pieces of the exam's display text as a subject and an exam date, but they are really the exam title and the academic year. The names should match their contents and match the subscription view model.

When I build the result message, I split SelectedExam.DisplayText on '|'. I put the second segment in a local called subject, with "Exam" as the fallback. I put the first segment in one called examDate, with an empty string as the fallback. Then I format them as "{subject}-{examDate}". The subscription view model reads the same segments, but it calls the second one examTitle and mislabels the first as subject. So the same data goes under three different names in two places, and probably none of them says that the first segment is the academic year.

I only want to rename the locals to examTitle and academicYear in both files. Index positions, fallbacks and format order all stay the same, so the sent text does not change. Split always returns at least one element, so the Length > 0 guard always holds. With no '|' present, the whole string becomes the year and the title falls back to "Exam". A test should confirm that the message text is unchanged for both a piped and an unpiped DisplayText.